The main window tests leave state behind. Each test connects the window's device and never disconnects it. The incoming-connections test stops its host only by saving the configuration with incoming connections turned off, which writes the config file from a cleanup step. The new remote and tool window test classes share the same process and configuration, so each main window test should end the way closing the window does.

Right now MainWindowTests builds a FormMainPresenter in its constructor and saves the configuration so the device binds. Nothing tears it down afterwards, so the device stays connected into whatever test runs next. The static SaveConfiguration helper lives in this class and creates the application-data folder before calling ConfigurationService.Save. The new remote window and tool window tests also need the configuration saved into that folder. So I am moving the helper to TestLaser as a shared static, and the constructor will call it from there. That lets me drop the System.IO import here.

For cleanup, I'll make the class IDisposable and call presenter.Disconnect in Dispose, because that is what closing the window does. In the incoming-connections test, the finally block currently relies on a side effect: saving with AllowIncomingConnections set to "False" stops the host. I'd rather stop it directly with serving.Disconnect, the same as closing that window. I'll still reset the option to "False" in memory so later tests see the default, but I won't save the file from cleanup. The remote tests read the saved config for their blacklist, so stray writes could upset them. A test should confirm that the host no longer listens after the finally block and that the next test starts with a disconnected device.